The Android binding's callback interfaces name the assembly "QuavaVo.Binding.Android" in their method registrations. The binding assembly is meant to be "MapboxMaps.Binding.Android", so the runtime may fail to find the invoker types. Every registration should name the correct assembly, so that Java-to-.NET callbacks resolve.

IOfflineRegionCallback's Run method has a Register attribute. Its connector string points to GetRun_Lcom_mapbox_bindgen_Expected_Handler on Com.Mapbox.Maps.IOfflineRegionCallbackInvoker, in an assembly called QuavaVo.Binding.Android. The runtime probably reads this string as an assembly-qualified type name when it wires up the native callback. If no assembly has that name, the handler lookup fails, most likely when Java first calls run. The same wrong name appears in the other hand-written callback interfaces, such as IOfflineRegionCreateCallback, IQueryFeaturesCallback, ISnapshotCompleteCallback, the style pack callbacks and IAsyncOperationResultCallback.

I could drop the assembly part and rely on default resolution. That would change the form of these strings, though. The smaller fix is to swap in MapboxMaps.Binding.Android and leave the Java name, signature, handler and invoker type as they are. I still need to search the whole project for any other QuavaVo mention and check that the project's assembly name really is MapboxMaps.Binding.Android. A good test would reflect over every Register connector and check that the named type resolves in the loaded binding assembly.